The cheat page code is awkward to read and maintain. Its helper classes each keep a back-reference to the page state in a field called `Page`, and the page state itself also has a `Page`. That leads to confusing chains like `Page.Page.Launcher`. The file also has noise: fields set to null right before they get their real values, explicit arrays built just to call `Ui.Row`, redundant default arguments and casts, and a toggle handler that goes through throwaway locals. I want this cleaned up so the code reads plainly, with no change to behavior or UI text.

Right now the nested helper classes of `CheatPageState` all store the owning state in a public field named `Page`. These are `PlanLabels`, the plan-list editor, the combo and text editors and `LockOption`, and also `RebuildHandler`, which sits outside `CheatPageState` but keeps the same field. Because `CheatPageState` has its own `Page` member, which leads on to `Launcher` and `Window`, every call reads `Page.Page.Launcher` or `Page.Page.Window`. That name collision is the main readability problem. Inside `CheatPageState`, the plain `Page.Launcher` means something different from the same words inside a helper. Renaming the back-reference field to `Owner` on every helper separates the two levels. Then `Owner.Page.Launcher` says at a glance that we go through the state to reach the page.

I prefer renaming the helpers' field over renaming `CheatPageState.Page`. The state's `Page` is probably used in more places, and this keeps the change inside the helper classes. Every assignment site has to follow the rename. Those are `rebuild.Owner = state`, `labels.Owner = this`, and the `editor`, `combo`, `textEditor` and `lockOption` setups. Every read also follows: `PlanLabel`'s use of `planNames` and `planKorean`, `SavePlans`, `Draw`'s `planCount` checks, `ToggleLock`, and the two `RebuildHandler` methods. Code that is directly inside `CheatPageState`, like the `IsChecked` initializer that reads `Page.Launcher.Config`, stays as it is. That `Page` is the state's own member. Because these are fields, the compiler will flag any reference I miss, so the rename is safe to do mechanically.

The other cleanups are small and behavior-neutral. `state.makeRow = null; state.fill = null;` runs just before both are assigned their real delegates, and `editor.draw = null` does the same. Those null stores do nothing, so I drop them. The `Ui.Row(new UIElement[] { ... })` calls can become `Ui.Row(a, b, c)`, which compiles only if `Ui.Row` takes a `params` array. I should confirm that signature before relying on it. Likewise, the trailing `default(Thickness?)` argument on `Ui.Button` calls can go away only if that parameter is optional with a null default. If the default were anything other than null, dropping it would change margins, so I need to check.

The cast in `Math.Min(current, (long)(items.Length - 1))` is redundant when `current` is a `long`. The int converts implicitly and the `long` overload still gets picked. `ToggleLock` pulls `launcher` and `isChecked` into locals for no reason, so I collapse it into a single `SetConfig` call on `hold.IsChecked == true`. The null-checked-bool comparison stays, which keeps an indeterminate checkbox writing "0".

Edge cases are few, since nothing semantic should move. Overload resolution is the one risk. If `Ui.Button` or `Ui.Row` had several overloads, removing explicit arguments could bind to a different one. I'll look at their definitions to be sure exactly one candidate applies. The `SelectedIndex` clamp must still land between 0 and `items.Length - 1`.

For verification, a build is the main check. Beyond that, I'll do a manual pass on the cheat page. It should list cheats and show the warning card when code cheats are missing. Combo and text params should apply and toast. Plan lists should reorder, remove, add and reset correctly. The lock checkbox should persist "1" or "0", and the rebuild prompt should still launch the updater. If there are tests around config writes, they should pin the stored values for the lock key and the comma-joined plan list offset by 2816.